The form's file pickers, its file-open button, and its focus and number-entry behaviour have no tests. A regression there would go unnoticed. That covers a picker that no longer fills its box, a missing file that opens silently instead of being reported, and a field that stops highlighting or starts accepting letters. I want the form tests to pin down four things: choosing or cancelling a file, opening an existing or missing file, the focus colours of fields and buttons, and digit-only typing.

The form tests start Form1 with Start and answer modal messages through Answer, but the picture-box buttons are not exercised at all. A PictureBox has no PerformClick, so I raise its protected OnClick through a small Raise helper that invokes Control's non-public method by name. The same helper lets me raise OnKeyPress with a KeyPressEventArgs I keep hold of, so I can read Handled afterwards.

Answer only handled message boxes, and it did so by setting DialogResult. A file dialog probably needs its accept button pressed to actually take a file, so Answer now treats any visible modal form alike and clicks the accept button when the answer is OK. The picker tests should show four things:
- Accepting the dialog behind PictureBox5 leaves TextBoxEx5 ending in "/ZenErr.txt".
- Cancelling the one behind PictureBox4 ends with the "エラー|開くファイルを選択して下さい。" message.
- With a path to a file that does not exist, PictureBox6 reports that path with "指定のファイルが見つかりませんでした。" and nothing else.
- PictureBox1 raises no message at all.

For focus I check both directions, because the colour must come back as well as appear:
- A focused TextBoxEx1 is Gold and returns to SystemColors.Window when focus leaves.
- A focused ButtonExi2 is Salmon and returns to SystemColors.Control.

For number mode, a "1" must pass through unhandled and an "a" must be swallowed. Each test closes its form at the end so later tests start clean.